The steering and hip-tracking code in SkiBody2DActionClassifier is hard to follow because its names mislead. The tuple element called Offsets in the last-hip memory holds raw shoulder positions, not offsets. The "anchor" and "action" side names hide which arm steers left and which steers right. Two-letter locals such as ls, rs, lh, rh, ls2 and l, r make the calibration and hip-center logic hard to check against the comments. I want the names to say what the values are, so the steering mapping and the hip fallback can be reviewed. Behaviour must stay exactly the same.

The classifier first calibrates by collecting 20 mid-hip and torso samples from both shoulders and both hips. It accepts the batch only if the hip spread is under 15% of the current torso, and at that point it records whether the right hip sits to the screen right of the left hip. After calibration it works out a hip center, then crouch from the lower of shoulder and nose, then steering from elbows and wrists crossing that center, with hysteresis margins of 0.1 and 0.025 torso. HipCenter keeps the last center together with the shoulder landmarks seen in that frame. If both hips later disappear, it shifts the old center by the average shoulder movement, for at most 0.3 s, and flags the result as weak.

The logic itself is sound, but the names work against the comments. The third element of _lastHip is called Offsets, yet it is filled with the shoulder landmarks themselves. The real offsets are only computed later, by subtracting those stored shoulders from the current ones. A reader sees `old.Offsets` paired with a local also named `offsets` and reasonably thinks the value is being differenced twice. Calling the element Shoulders makes the fallback read the way its comment describes it. Likewise, anchorSide is the body side whose elbow and wrist must cross toward screen-left, so it is really the side that steers left. actionSide is the side that steers right. I'll name them leftSteeringSide and rightSteeringSide so they line up directly with leftAction and rightAction and with the comment about the default mapping.

I'm keeping this to a pure rename. I'm not pulling the steering check into a helper or replacing the tuple with a record. Those changes would touch control flow and make it harder to confirm that nothing moved. Every expression keeps its operands and constants, and only the identifiers change.

The spelled-out names need scope checks. In the main method, the calibration block declares leftShoulder, rightShoulder, leftHip and rightHip as out variables inside the `StandingHipY is null` block. The later shoulder-height expression sits in the enclosing scope, and C# probably rejects reusing a name that a nested block already declares. So I'll use `left` and `right` there instead of leftShoulder and rightShoulder. Those don't collide with leftAction, rightAction or the `Across` local function's parameters. In HipCenter, leftHip and rightHip are out variables of the first if-statement. The later branches use `pair`, `anchor`, `seen`, `center` and `old`, none of which clash, and each `center` lives in its own block. I still need to check the rest of that method's body for any other local named leftHip.

The tuple element is only reachable through the private field, so its one read in HipCenter should be the only one. The positional construction in the two branches that assign _lastHip doesn't depend on the element name, so those lines need no edit. A quick search for `.Offsets` across the file will confirm nothing else reads it.

Since behaviour must not change, the existing tests should pass untouched. If coverage is thin, I'd pin down three things. First, steering direction for both values of _rightIsScreenRight, where the right arm crossing left steers left by default. Second, the shoulder-only hip estimate: it follows shoulder movement, is flagged weak, and returns null after 0.3 s or when no stored shoulder is visible. Third, that calibration accepts a tight batch of 20 samples and restarts on a wide one.